Several UI tests open a modal dialog and answer it from a WinForms timer. If the dialog never appears, or shows up in a form the tick handler does not recognise, the timer keeps polling and the modal call never returns, so the whole test run hangs. Such tests should instead fail within a few seconds with a clear message and leave no dialog open.

Each test today builds its own Timer with a 50 ms interval, checks Application.OpenForms on each tick, stops the timer once it finds its dialog and before answering it, and then starts the code that shows the modal dialog. The tests have no deadline. A dialog that never matches leaves the modal loop running forever. Some callers also never dispose the timer, and none of them asserts that the answer actually happened. One example is EditAndPress, which arms the timer and returns before the edit even runs.

I'm adding a shared helper in this test file. It takes an Action that shows the dialog and a Func<bool> that tries to answer it and returns whether it succeeded. The helper owns the timer inside a using block and sets a deadline five seconds out. When the deadline passes, it stops the timer and closes every open form whose Modal flag is set, so the call to show() returns, and then it asserts answered. I collect those forms with ToList before closing them because closing changes OpenForms. The answering lambdas now return true or false and no longer touch the timer. Callers pass the showing code in as the Action, so EditAndPress gains an edit parameter, and ref-based calls capture their locals in a closure.